The user cell styles list in the grid editor's lateral panel popup does not lay out well: it is a plain Xamarin.Forms ListView that sizes its rows on its own. The list should show each saved cell style in a consistently sized row, like the app's other Syncfusion-based lists.

Right now the cellStyles list is built as a stock ListView with ItemTemplate from CreateCellStyleTemplate() and its ItemsSource bound to GridEditorViewModel.UserCellStyles. It gives no row height, so the stock control decides how tall each item is, and the style previews come out sized unevenly. I'll swap it for Syncfusion's SfListView, which lets me set ItemSize, and use 100 for now. I'll write the type out in full, Syncfusion.ListView.XForms.SfListView, so I don't need a new using that could clash with ListView.

The template and the binding path stay as they are. Only the bindable property has to point at SfListView.ItemsSourceProperty, or the binding would target the wrong type. Any tap or selection handling on this list still needs checking, because SfListView raises different events than ListView. A test should confirm that UserCellStyles fills the list, that each row is 100 tall, and that adding a style updates the list.